The Tasks sample's project chart no longer matches its intended design. The grid should show three columns, with a first column wide enough for task names next to duration and progress. The time axis should read months over weeks with one day per step, starting from 28 July 2003. Today the chart comes up without that header and scale setup, so the plan and the current-time marker are hard to read. The form should open with that layout on its own.

Right now the form-load routine builds the image keys, sets `ViewTopTime` to 2003/7/28, and fills in summary rows, milestones, tasks and dependencies. It never sets up the column headers or the time scale. That setup lived in the designer state, which held three headers and a day-based scale, and the form no longer restores it. So the grid probably keeps its default single header, and the axis uses whatever scale the control defaults to. Each row is added with three cell values (name, duration, progress), so only the name column would have a header.

The form already configures `tvProject` in code at load, so I'll put the missing setup there instead of rebuilding designer resources. I'll widen `ColumnHeaders.Item(1)` to 120 and add two more headers with null arguments. For the scale, the large unit is month with format "yyyy/m", the medium unit is week with "d", the small unit is day, and `WidthPerScale` is 12. All of this has to run before `ViewTopTime` is set and before any rows are added. I'm assuming the control starts with one header at index 1; that still needs a check. A short comment will record where these values came from.

Adding lines shifts the file, so the comment that points to "the dependency at 204" goes stale. I'll reword it as "the first dependency below" so it no longer depends on a line number. A test should check the view start date, the three cell values on the first summary row, and that the current-time line at 2003/9/8 18:00 falls inside `RowsArea`. That last check likely depends on the new per-day width.